The test helper that launches the lorledex CLI still points at the built DLL under the old "002_lorledex" folder. The project now lives in a folder named "lorledex", so the helper cannot find the DLL. Tests that drive the CLI should run against the current build location.

RunIn builds the executable path by joining Root with a hard-coded "002_lorledex/bin/Debug/net10.0/lorledex.dll" and passes it to Start. The doc comment above it repeats the same path. Since the project folder has been renamed to "lorledex", that path no longer exists, and every CLI-driven test that goes through Run or RunIn will fail to launch. I will change both the path literal and the comment to "lorledex/bin/Debug/net10.0/lorledex.dll". I am keeping this as a plain literal rather than adding lookup or fallback logic, because one folder layout is simpler to reason about and matches how Root is already used.

The other numbered folder names probably need the same rename wherever they appear: solution files, project references, other helpers that join Root with a folder name, and scripts. I still need to search for "002_" across the repository to find them. A test that only calls Run should show the DLL resolving and the process exiting normally, not with code -1 or a missing-file error.